The stadium backdrop (crowd, night lights, flags, clouds) gets set up only because the test fixture calls obj_background's Local_Awake and Local_Start by hand. The game itself never makes that call. Each scene's main script should set up its stadium as it starts, and the menu should show its stadium empty on a clear day. Tests should exercise that real path, not bypass it.

Right now the Stadium helper builds the crowd, lights, flags and sky objects. It adds obj_background on Game_BackGround, seeds Random, and then drives bg.Local_Awake() and bg.Local_Start() itself. Because of that, the stadium tests pass whether or not any runtime code starts the background. What they need to check is that an event's main, ArcMain here, does it. I'm adding a Util.Init_Stadium that finds the scene's obj_background, returns early when there is none, and runs those two methods. The mains call it as they start. Looking the background up is better than having each main hold a reference, because scenes without a stadium then need nothing.

In the test, I split the object-building part into an internal static Build(), so MenuTests can reuse it for the empty, clear-day menu check. Stadium then seeds Random, adds ArcMain on ArcStarter, and runs one frame, so the main does the setup. The seed has to be set before that frame, because it picks the crowd and the sky. The menu probably needs its own call into the same setup, and I still need to check that. The tests should confirm that the seeded outcomes stay unchanged when the setup goes through ArcMain.